The leaderboard screen never finishes loading. When it asks for score lines or for the player's own rank, the request never completes because this build contacts no ranking service. Requests should end right away with empty results, so the screen stops waiting.

Right now StartDownloadLeaderboardData and StartDownloadUserRankData have empty bodies. They take an OnDownloadedDelegate callback, but nothing ever calls it. Any caller that shows a loading state and waits for that callback therefore waits forever. GetLastLeaderboardData and GetLastUserRankData are the getters callers probably read once the callback fires. I still need to check what they return when nothing was ever downloaded: an empty list for the lines, and some neutral value for the rank.

Since no ranking service is reachable from this build, the simplest honest behaviour is to call the callback immediately, inside both start methods. I won't fake a delay or invent placeholder scores. I also won't require null checks from every caller, although a null callback would now throw, so callers passing null are worth a look. Calling back synchronously means callers must be ready to be called back before the start method returns. I should check that the UI doesn't set its "loading" flag after starting the download. A test should confirm that each start method invokes the callback exactly once and that GetLastLeaderboardData then gives no lines.